The asset detail page has several problems. Opening an asset that has no RDB integration definition throws an error. The Submit handler saves changes to an existing asset even when the page is read-only or the rep lacks group access to that asset. Delete removes an asset without checking the rep's delete permission. A malformed date in the form crashes the save. The page should refuse unauthorized saves and deletes, load such assets normally, and tell the user when a date is invalid.

Right now the load path reads CurrentAsset.RDBIntegrationDefinition.Active directly. Any asset without a definition therefore throws a null reference before the page finishes binding. Adding a null check keeps DisableSyncronizedFields limited to active integrations. btnSubmit_Click only checks requireOwner and then calls LoadAssetFromUI and saves. Nothing in the handler itself looks at readOnly or group access, so hiding or disabling the button in the UI does not stop the request. I'll add a guard at the very top that calls DenyPermission and returns when the asset is not new and either readOnly is set or CurrentRepProxyService.HasGroupAccess(CurrentAsset) is false. New assets skip the guard, probably because there is no group to check against yet. The delete handler is in the same position, so I'll gate it on IsInRole(PermissionRoleTypes.Asset_Delete) before AssetService.Delete runs.

LoadAssetFromUI presumably parses date text boxes, and a bad value surfaces as a FormatException. I'll catch only that exception around the call, register an alert script saying "Please enter a valid date.", and return before the save try block. I'm not catching broadly because that would hide real failures. Tests should cover three things. First, a read-only or no-group-access submit on an existing asset never reaches the save, while new assets still save. Second, delete without Asset_Delete leaves the asset in place. Third, a bad date produces the alert with no save, and a null integration definition loads cleanly.